The higher-education attestation screen has several reliability problems. If anything throws during Continue or Save Draft, the loading overlay stays up and the user is stuck. A failed draft save or update wipes out the draft the screen already holds. Selecting an institute, a concentrate or a nationality can leave the earlier choice still marked as selected, so more than one item looks chosen. Loading a profile with no mobile number or mobile code crashes. Splitting a dial code off a mobile number can damage the rest of the number. All of these should behave correctly.

Today `Continue` and `SaveDraftCommandExecute` call `CallApi.Show()` at the top and `CallApi.Hide()` as their last statement. Any exception from the awaited calls in between skips the hide, and the busy overlay stays on screen. I want to wrap each body in try/finally, with the hide inside the finally. I prefer that to try/catch because I don't want to swallow errors or decide here how to report them. I only need to guarantee the overlay comes down. The same goes for early exits. In both methods, the first check looks at whether any `ServiceConfigs` entry is selected. If that branch returns early without hiding, the finally now hides the overlay. If it already hides, a second `Hide()` should do no harm, but I still need to confirm that calling it twice is safe.

In the save-draft path, `_serviceDraft` is overwritten with the results of `SaveAsDraft` and `UpdateDraft`. If either one returns null, the next line reads `_serviceDraft.CRM_Id` and crashes. The draft the user already had is lost either way. Coalescing each result with the current `_serviceDraft` keeps the last good state. When a first save fails, `CRM_Id` stays empty. The success alert is already guarded by `!string.IsNullOrEmpty(_serviceDraft.CRM_Id)`, so no false success is shown. One edge case remains: a failed update on an existing draft keeps the old `CRM_Id`, so the alert can still appear. That is probably worth a follow-up, but the null reference is the urgent part.

The concentrate handler only ever sets `IsSelected = true` on the item that was tapped and never clears the others, and the institute and nationality handlers do not set `IsSelected` at all. For institutes, concentrates and nationalities, I'll reset the whole collection first and then mark the chosen item. For institutes this has to happen before the `GetStudyLevels` call, so the highlight updates right away and not after the network returns. I'm assuming `Institutes`, `Concentrates` and `Nationalities` are list types that have `ForEach`. If any of them is an `ObservableCollection`, I'll need an extension method or a loop instead, so I need to check their declared types.

When the profile is loaded, `profileModel.MobileNumber.ToString()` and `profileModel.MobileCode.ToString()` throw if those values are null. I'll switch both to null-conditional calls. `UpdateMobileNumberWithCode` then needs to handle a null argument, so I have to confirm it checks for null or empty before calling `StartsWith`. For `SelectedMobileCode`, falling back to the current value when nothing matches stops a missing code from clearing a selection that may already be set.

Inside `UpdateMobileNumberWithCode`, the code strips the prefix with `Replace(x.Name, string.Empty)`. That removes every occurrence, not just the leading one. A number like 971…971… loses digits from the middle. The branch only runs after `StartsWith` succeeds, so `Substring(prefix.Length)` removes exactly the prefix and nothing else.

Tests should cover several cases. An exception from `SaveAsDraft` should still end with the overlay hidden. A null result from `UpdateDraft` should keep the prior `CRM_Id`. Choosing a second institute, concentrate or nationality should leave exactly one selected. A profile with a null mobile code or number should load without error. A mobile number whose later digits repeat the country code should keep those digits.